When Xero sends back an empty invoice or manual journal list after an export, the failure branch reads the first element of that empty list. This throws, and the user ends up with an exception's text where a clear status message should be. The export should still be marked as failed, and the status message should say plainly that Xero returned nothing.

In this file the invoice and manual journal export paths each check the collection Xero returns, _Invoices or _ManualJournals. The else branch then appends _Invoices[0].ValidationErrors or _ManualJournals[0].ValidationErrors to statusMessage and sets reponseFlag to false. An existing comment in the invoice branch already says that branch runs only when the list is empty, so the index throws and the message comes from the catch. Reading element zero there can never work. The fix is to stop indexing and append a fixed sentence instead, such as "Xero returned no invoice." or "Xero returned no manual journal." I keep the newline padding and the reponseFlag = false around it.

The item and bank transaction exporters in other files follow the same pattern. One bank guard checks only for null, so it also needs a Count > 0 check before it reads [0]. A test should export a bank entry, then overwrite it. It should confirm the transaction ID stays the same and the bank account ID is recorded. I should probably also check that an empty response leaves a readable message and does not throw.